The Il2Cpp wrapper classes, such as the nested `_ClearRecentlyLanded_d__50` iterator, cannot be constructed around an existing native object pointer. Code that receives a raw native instance, like a running coroutine, therefore has no way to get a managed wrapper for it. Every such wrapper should accept an existing native pointer.

Right now `_ClearRecentlyLanded_d__50` only has its static initializer. That initializer resolves the native class and looks up method handles by token through `IL2CPP.GetIl2CppMethodByToken`. Nothing lets a caller wrap a native instance it already holds. Interop layers usually build wrappers for native objects by calling a constructor that takes a single pointer, so probably any attempt to cast or wrap an existing iterator of this type fails. The fix is to add a public constructor taking `IntPtr` and passing it to the base constructor. That keeps the pointer handling in the base class, so I don't need my own pointer field or a factory method.

The same gap shows up across many wrappers: nested iterators, closure display classes, `__c`, and top-level types like `TownIntro` and `SurvivalDebugScripts`. I'm adding the identical constructor to each of them. A test should wrap a live native instance by pointer and confirm that its field reads resolve through that pointer.